Several Folha reports still only show a "not installed" notice instead of working. These are eSocial's Relação de INSS Sistema x eSocial, eSocial's Base de INSS Sistema x eSocial S-5001, Rescisões' FGTS Digital – Remunerações, Rescisões' Extrato de FGTS, Homolognet's Rubricas Externas, and Guias' GPS Facultativo. This happens both in the report dispatcher and in Folha's own menu. Users who reconcile payroll INSS against the eSocial's S-5001 totals, or who issue FGTS extracts and facultative GPS guides, cannot do it from the system. Each of these entries should open its real window or report, with a proper title.

In the ERelatorios dispatcher, six cases still end in a NaoInstalado call with the name of the missing screen. Those are the two eSocial INSS cases, FGTS Arquivo, Extratos FGTS, Homolognet Rubricas Externas, and GPS Facultativo. Most of them first call InicializaRelatorio(Modulo.Folha). The Homolognet case instead sets RadarInstance.Modulo by hand, because it only opens a dialog. The surrounding comment says the Homolognet, RIOCARD, GFIP and similar entries work this way. So the nearby cases already give the pattern: report cases keep InicializaRelatorio and call a static Faz… method with a title, and dialog cases use AbreDialog<T>.

I replace each notice with the real call. The eSocial relation goes to RelatorioRelacaoINSSFolhaXeSocial.FazRelatorioRelacaoINSSFolhaXeSocial. The S-5001 base goes to RelatorioBaseINSSFolhaXeSocialS5001, which reuses the relation's shared FazRelatorio with function "BIE" and its own document instead of "RIE". FGTS Arquivo goes to RelatorioFuncionario.FazRelatorioRescisaoFGTS, Extrato to RelatorioExtratoFGTS.FazRelatorioExtratoFGTS, and GPS Facultativo to RelatorioGPSFacultativo.FazRelatorio. Rubricas Externas opens as AbreDialog<RubricasExternasHomolognetForm>(Modulo.Folha). I leave the hand-set module line in that case, since it matches its neighbours. Titles follow the dispatcher's convention without the "Relatórios - " prefix that Folha's menu uses. I still need to confirm that FazRelatorioRescisaoFGTS exists on RelatorioFuncionario with a title parameter. The other classes are new or already present.

The Folha menu handlers need the same change. TelaNaoInstalada gives way to Relatorio(...) or Dialogo(...) for GPS Facultativo, Extrato de FGTS and Rubricas Externas. The eSocial relation's window loops while Manter filtro is checked. When the document produces no file, it raises a WKConsistenciaException with the text "Nenhum empregado calculado na competência …". That message is shown and, while Manter filtro is checked, the window comes back. Any other failure that is not a WKException is wrapped as "Não foi possível emitir a " plus the report name.

Tests should drive Folha's menu on the sample company. First they leave the competência empty and expect a refusal message. Then they set 11/2026 and read the preview lines. For the INSS relation, the tests should inject S-5001 totalizers for two employees (for example Bruno's INSS of 272,10 on 3.160,50) and none for Elisa. The report should then show each payslip's INSS against the S-5001 value and the difference, and the employee with no totalizer must still be handled. The tests should cover the S-5001 base report, Extrato de FGTS and GPS Facultativo the same way, and check that Rubricas Externas opens its dialog.